The in-game HUD class QPlay is hard to read and maintain. Its fields, locals and methods carry meaningless or misleading names. There are three blink timers called timeS, timeS2 and timeS3, and blink methods called SSColor, SSColor2 and SSColor3. Locals are numbered num2 through num8, vector through vector4, or just flag. Two fill-rate fields are named as if they were cooldown durations, and methods are called isJuji and recommandNextGun. Anyone touching the minimap, cooldown fills or purchase handling has to decode each name first. The names should say what each thing is, and behaviour should stay exactly the same.

QPlay drives the play-screen HUD. It positions the minimap marker, blinks the medical, decoy and gun or grenade icons red when stock runs out, fills the grenade and decoy cooldown sprites, and handles button presses for sight toggling, weapon switching and buying. The logic is fine, but the names hide it. timeS, timeS2 and timeS3 are the last-toggle timestamps for three independent blinkers. SSColor3 uses timeS3 for the medical sprite, SSColor2 uses timeS2 for the egg sprite, and SSColor uses timeS for either gSS or clipSS depending on whether the bomb is selected. I'll rename them by what they serve: medicalBlinkTime and SSColorMedical, eggBlinkTime and SSColorEgg, gunBlinkTime and SSColorGun.

eggCoolTime2 and gCoolTime2 are really per-second fill rates. They are 1/60 and 0.1, and each is multiplied by elapsed time to drain fillAmount. Naming them like the durations eggCoolTime and gCoolTime invites someone to "fix" one without the other. eggCoolFillRate and gCoolFillRate make the relationship explicit. I'm keeping them as separate fields rather than computing them from the durations, because this is a rename pass and I don't want to change behaviour.

In the minimap code, vector holds the map centre. It is first constructed from width and height, and then both components are overwritten, so mapCentre fits. vector2 is the player's offset from it, vector3 is that offset scaled to marker space, and vector4 is the final local position, so they become playerOffset, markerOffset and markerPos. The redundant constructor stays as it is. In the button handler the two booleans named flag mean "current gun is a sniper" and "current gun is a main gun", so they become isSniper and isMainGun. The numbered ints are results of GameData.Buy or grenade indices, and become clips, grenade and grenades, medkits and decoys. Reusing grenade and grenades in two separate branches is fine because each is in its own block scope. The instantiated egg becomes decoy. isJuji loops over QWES.wpSniperIndex, so it becomes isSniperGun. recommandNextGun is an empty method, and I'll only correct the spelling to recommendNextGun.

The risk is anything outside the class that calls these by name. SSColor, SSColor2 and SSColor3 are public, so I need to search the project for callers, and also check for SendMessage or Invoke strings, before renaming. The renamed fields are private, and so are isJuji and recommandNextGun, which limits their reach. The private fields also have no serialized values to lose, since Unity only serializes public or attributed fields. The public UISprite and UISlicedSprite fields keep their names, so inspector wiring is untouched.

Alongside this I'm doing the same kind of cleanup in a few sibling classes. In QOver, num and num2 become hitRatio and starCount. In QRank, sum becomes maxScore, since the variable tracks a maximum rather than a sum. In QCommon, tempGs becomes tempGo. In AdjustGui, isArmSucc becomes isArm. None of these alter control flow.

Since nothing should change at runtime, the check is that the project still compiles and behaves identically. The marker for a player at a given position must land at the same localPosition. Each icon must blink on its own 0.5-second timer and go back to white once stock returns. The grenade fill must read 0.6 four seconds into a cooldown. Buying must still add the purchased amount to the right count.